The time service code has accumulated clutter that makes it harder to read and maintain than it needs to be. There are bare numbers where the meaning lives elsewhere: message kinds sent to the control panel, the sync-frequency choices, and the start and end bytes of the format D serial frame. There are also locals that are set and never read, casts that change nothing, and temporaries that add nothing. I want this tidied so the intent is readable at each site, with behaviour unchanged: the same clock setting, the same messages and the same serial parsing.

Several places in the service use literals that only make sense if you already know the protocol. `_serviceInfo.InfoType` is set to 1 for a status message and 0 for a time message. The frequency switch maps `freq` values 0 through 6 to intervals from 60 up to 43200 seconds. The serial byte switch tests for 0xff and 0xfe to mark the start and end of a format D frame. I want each of these to carry a name: `ServiceInfo.SERVICE_INFO_TYPE_STATUS` and `SERVICE_INFO_TYPE_TIME`, `Settings.FREQUENCY_1_MINUTE` through `FREQUENCY_12_HOUR`, and `FORMAT_D_START_CHAR` and `FORMAT_D_END_CHAR`. Before relying on them I still need to check that each constant holds exactly the old literal. They also have to be compile-time constants whose types convert cleanly to the switch subject, so they can serve as case labels for `freq` and for the byte `b`.

The second kind of clutter is dead state. `processOK` in the NTP receive path, `retval` from `NTPtime.SetTime()`, and `ret` in `ProcessReceivedBytes` are assigned and never read, so the calls can simply stand alone. The `ScanFormatted timeInfo` in `GetTimeFromNonFormatD` is constructed but unused. I should confirm its constructor has no side effect worth keeping before I drop it. In `getTimeLocalFromTCUSBFormat`, a whole `SystemTime` is built only to copy `rbuf[1]` into `Time.Second` as a short and compare it with `lastSecond`. A byte always fits in a short, so comparing `lastSecond` directly against `rbuf[1]` gives the same result. I'll check that `secs` isn't read later in that method.

Then there are casts that do nothing. In the NTP timestamp encoder, `tot_seconds_answer` and `milliseconds` are uint, so the modulo results are already uint. `SecondsPerDay` and `SecondsPerHour` are probably uint constants, which would make their casts redundant too; I'll confirm that. `delay` is probably already uint where it is passed to `getTimeFromNTPinfo`. In the NTP millisecond helper, `seconds` and `milliseconds` look like uint already, so `1000ul * seconds + milliseconds` stays a ulong multiply. The existing comment about the ulong not overflowing still holds. `GetControlPanelTargetPath` folds into a single `Registry.GetValue` return with the same key, value name and default.

The same tidy-up touches neighbouring code. The pipe server sizes `_Threads` and `_PipeWorkers` with a literal 4 beside a `numThreads` field that is also 4. Using the field keeps them from drifting apart. The server list builds temporaries for the count and for the two default servers. Inlining them is safe because `_servers.Count` is still read before `Add`, so the new server's Position remains the count before adding, as the comment describes. The defaults keep positions 0 and 1 on port 123.

I'm deliberately not restructuring anything here. I could turn the frequency switch into a lookup table or change the InfoType field to an enum. Either would reach into `ServiceInfo` and the pipe protocol the control panel reads, which is a larger and riskier change than naming values. Keeping the switches and the plain values means the bytes on the pipe and the settings file format stay exactly as they are.

There is no behaviour to add, so tests should pin down that nothing moved. Each frequency setting should still yield the same seconds, with the default branch unchanged. A time update should still send InfoType 0 and a status update InfoType 1. A format D frame should still be accepted only when exactly 12 payload bytes precede 0xfe, and 0xff should still reset the buffer. The NTP timestamp bytes and the seconds-plus-milliseconds total should match known inputs. The TC USB path should still skip a second it has already applied.